Continuing a saved match after a restart does not bring the match back as it was. The save's objects need a running match of the saved alliances to load into, and nothing sets that match up from the save. A stealth bomber in flight is also not restored properly. Continue should resume exactly where the player paused.

Today the surrogate's SetObjectData casts the object to T and calls Load through the ISaveLoad interface. That causes two problems. First, loading resolves alliances and nations by name against the live game, so the match has to exist before most objects load. But which alliances the match uses is itself in the save, in the PlayerSelection. Second, a StealthBomber or Satellite declares its own Load that hides Aircraft's, and the interface call probably reaches Aircraft's instead. So a bomber in flight is not rebuilt correctly.

I will read savegame0.bin in a first pass with a static flag set. While the flag is on, every Load is skipped except PlayerSelection's, and that gives me the selection needed to start the match. Doing this in a pre-pass is simpler than splitting the save file into two files. A finally block resets the flag, so a failed read does not leave later loads skipped. In the surrogate, I will look up the Load that T itself declares and call it by reflection. Tests should check two things after Continue: the alliances, tech levels, arsenals, rockets, pacts and random draws match what was saved, and a bomber in flight still strikes.